The event hub is empty, so nothing can tell pages and managers when a booster card joins the profile, when a card unlocks a new block, when a loot stock changes, or when a shop purchase completes. The booster card and loot managers need to announce these changes so that screens, tests and analytics can react to them.

GameEvents is a static class with no members today. BoosterCardManager.AddBoosterCard has to raise something after it saves. LootManager.Change has to announce the changed Inventory. The shop needs to report what was bought, with its prices and rewards. A test also expects a BlockType notification when the first card of a gated block arrives, and for no other block. I'm giving the hub one shape: each announcement gets a static event and an OnX method that checks for null before invoking. Subscribers attach and detach with += and -=, and the raising code never touches the delegate directly.

I give the shop purchase the shop type, product id, price list and reward list, so listeners don't need to query state. The unlock event only carries the block. Deciding when a block counts as newly unlocked probably belongs in whoever listens for card additions, and that still needs a look. A test should pin down that adding a coal card and a crate card raises nothing, and that adding gascrate cards unlocks gascrate, even if the event fires more than once.